When a payment complement (CFDI 4.0, PPD) is requested for an instalment of a credit sale that was never invoiced, there is no base invoice to relate the payment to. The generator should refuse cleanly. It should return failure, report a code the caller can act on, show the user the message that the base invoice has not been generated, and leave no half-written complement rows behind. This case needs a regression test so it stays fixed, because a complement without its related document is invalid.

GenerarCFDI40PPD in clsFactura40PPD takes the sale id, the abono number and out parameters for the invoice id, code and message. For a payment complement it has to find the sale's original invoice, which VentasE.NumeroDeFactura probably identifies, and put it in as the related document. If the sale has a Pagos row but no invoice, the function must stop before it writes anything to Comprobante40. I still need to check where the generator looks up the base invoice and make sure that check comes before any insert.

I want a test that builds this exact scenario, not one that mocks the lookup. That means reusing the existing helpers: Prueba044CancelarFacturas.Emisor and Receptor to set up the issuer and client, PruebaVentas.Venta for a two-line sale, then an UPDATE that sets NumeroDeFactura to NULL and an insert of a single instalment payment into Pagos. Running this against the real schema tests the path people actually use.

The test should pin down four things. The call returns False. Codigo equals "ERR:FACTURA.OK", the code the function gives for this refusal. ContestadorDeMensajes captures a message containing "No se ha generado la factura BASE". The count of Comprobante40 rows for that IdVentaE stays 0, which shows that the early exit happens before any write. The last check matters most, because a failure reported after partial inserts would still leave the data dirty.